AI40's names for the deal-data states are paired with the wrong underlying values, so "do not transfer" and "transferred" are swapped. Deals turned into slips should end up in the transferred state (2), which keeps the transfer log and lets them serve as candidates for similar details.

In `TransferState`, the AI40 aliases `UnTranfer`/`DoNotTransmit` point at `Transferring`, and `Transmitted`/`Import` point at `Transferred`. The screen works with three states: 0 to transfer (as received), 1 do not transfer, and 2 transferred (journalised, holding a transfer log, a candidate for similar details). `Transferred` and `Transferring` probably hold 1 and 2 respectively, which is why the pairing looks inverted. `BCDealDataProcess` writes `Transferred` after posting, so a journalised deal probably reads as "do not transfer".

I will not renumber the base members, because stored rows and other screens rely on those numbers. Instead I will repoint the aliases: "do not transfer" goes to `Checking`, the existing alias of `Transferred`, and "transferred" goes to `Journal`, the alias of `Transferring`. I will also fold the scattered doc comments into one comment giving the 0/1/2 meanings. The nested flag enum's `Off`/`On` need the same swap. The business component must write `Journal`, and its summary needs updating to match. The AI40 test should seed a deal with `Transmitted` and check that it cannot be ticked. It should add a second `NotTransfer` deal to the list, and assert that the transferred deal ends up in `Journal`.